In the calibration form's click handlers that open the coefficient windows, the local variables carry misspelled names: "From" where "Form" is meant, and "Liner" where "Linear" is meant. The code works, but the typos make it harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

Three handlers each create a window, set its Text from DevError.ErrorNameStr, and call Show. They are OpenCoeRC_Click with a Coe_RC, OpenCoeTempNull_Click with a Coe_Template, and OpenCoeLinear_Click with a Coe_Template. The locals are named CoeRCFrom, CoeTNFrom and CoeLinerFrom. "From" is clearly a typo for "Form", and "Liner" does not match the handler name OpenCoeLinear_Click or the Scale_Factor error it labels. So I'm renaming them to CoeRCForm, CoeTNForm and CoeLinearForm.

These are method-local variables, so the rename stays inside each method body and touches nothing outside it. No designer wiring, event subscription or other file refers to them. Each local is used on three lines: the declaration, the Text assignment and the Show call. All three uses must change together or the method won't compile. I'm leaving OpenCoeCross_Click and any other handlers alone unless they carry the same typo, which is worth a quick check. Nothing about which window opens or what title it gets changes, so a test only needs to confirm that each button still opens the right window type with the same caption.